The helper that collects, for each reel due to nudge, the row where a sliding symbol is found builds its result in a local variable called just `list`. That name says nothing about what the values are, which makes the nudge logic harder to follow and review. The variable should have a name that says it holds start rows, with behaviour left unchanged.

The method creates a List<int> with capacity numberOfReels. It walks list_ReelIndexesThatWillNudge and fetches each reel from reelSetMain. It then checks the reel's slotSymbols at index 2, then 1, then 3 with IsSlidingSymbolIndex. At the first match it appends that row number and breaks, and the collected list is returned. The entries are row positions, not reel indices or symbol indices, yet a reader only learns this by reading every branch. Calling the variable `startRows` states this directly, next to the other descriptive names here such as list_ReelIndexesThatWillNudge.

This is only a local rename. The capacity, the 2-1-3 check order, the break after each add and the return value all stay the same. The existing comment about the result possibly ending up shorter than the reel list still applies. Callers get the same values, so nothing outside the method needs to change. A test, if one exists, should keep showing that a reel with sliding symbols on several rows reports row 2 before 1 and 1 before 3. It should also show that each row value is added once per matching reel.